The Hirata load port driver gets stuck in three ways. A single malformed reply, such as one carrying a one-digit error code, can stop every later reply from being handled. After a status query the port always reports that the carrier is not loaded, so an already-opened carrier that is locked again can no longer be used for wafer load and unload. And when the ready check fails, the reason text lists the conditions that hold instead of the ones that fail.

In the ASCII receive loop, I take the head of `_lstAsciiMsgs`, call `HandleAsciiData` on it, and only then call `RemoveFirst`. If handling a reply fails, which probably happens when the reply cannot be parsed, the bad entry stays at the front and is tried again on every pass. Everything behind it starves. I want to remove the entry first and handle it afterwards, so a bad reply is dropped once and cannot block the queue. I prefer that to wrapping the handler in its own error handling, because the loop then moves on no matter how the handler fails. A test should inject a reply with a one-digit error code, then clear the error, and check that the port returns to idle and free of errors.

`OnStasRead` sets `_isLoaded = false` unconditionally, so any status poll wipes out the loaded state. A carrier that is opened, locked again and then polled is treated as unloaded. I want to derive the value from the status string instead: loaded when the character at index 10 is '0' and the one at index 13 is '1'. I also want to set `IsQueryComplete` once parsing finishes. Whatever waits on that flag probably needs it, and I still need to check where it is read. A test should lock an already-opened carrier and confirm that LOAD and UNLOAD still succeed. Finally, the readiness reason appends a condition only when it is true. Each check needs to be negated so the message names the conditions that actually fail.